The XML doc comments on the zigzag helpers in KafkaWire say "variant" where they mean "varint", and "long variant" where they mean "varlong". The typo misleads anyone reading IntelliSense or the source, because Kafka's protocol spec uses the terms VARINT and VARLONG. Fix the summaries so each one names the right wire type. While in the file, tidy the unsigned varlong decoder's bit-accumulation expression, which carries a cast it doesn't need. Behaviour must stay identical.

Four summaries are wrong. WriteVarint and ReadVarint are described as reading or writing a "zigzag-coded variant". WriteVarlong and ReadVarlong say "long variant". The methods handle Kafka's VARINT and VARLONG types: zigzag encoding on top of the unsigned varint and varlong routines. I'll change the summaries to "zigzag-coded varint" and "zigzag-coded varlong" so they match the method names and the spec's terms. The same typo probably appears in other files too, so a quick project-wide search for "variant" is worth doing before I finish.

In the varlong decode loop, the accumulation line is `value |= ((ulong)current & 0x7FUL) << (7 * i);`. The explicit cast of `current` to ulong adds nothing. Because the literal 0x7FUL is already a ulong, C# promotes the byte to ulong before the AND, so the result is a ulong either way. The shift is therefore done in 64 bits, which matters for the high groups where 7*i exceeds 31. I'll drop the cast rather than change the mask. Keeping the UL suffix is essential: if it were dropped, the arithmetic would happen in int, and the shift count is masked to 5 bits for int, so high-order bytes would be corrupted.

Nothing else has to change, and the encoding is unaffected. The existing tests should already cover this. If not, a test should round-trip large varlongs whose high groups need shifts past 32 bits, such as values near long.MaxValue and long.MinValue through the zigzag path. That pins down that the decode loop still builds the result with 64-bit arithmetic.